The Direct3D11 backend spells the single-sample MSAA value four different ways (x1, MSAAx1, Count1, None) across its files, so the code does not agree on one name and probably fails to build. Every caller should use one canonical name for "no multisampling". The device should also build a set of default shaders at startup and expose them, as it already does for default textures.

Right now CreateRenderTarget in the device's resource factory branches on MsaaSampleCount.x1. Elsewhere the frame buffer description code compares against MSAAx1, the swapchain setup passes Count1, and the clear/blit helper passes None. These cannot all name real members of one enum, so I am settling on MsaaSampleCount.One and changing every use to it. That covers the resource factory here, the frame buffer description builder, GetMsaaResolvedDescription, the swapchain creation and the blit helper's temporary render target. The blit helper also asks for RenderStatePreset.OpaqueTwoSided, and that preset name needs the same check. I am switching it to Solid2d and will confirm that Solid2d is still opaque and two-sided, because its comment depends on that. I am not adding an alias so the old names still compile. An alias would keep the naming split alive.

Next to that, I am adding a defaultShaders field and a DefaultShaders property on the device, built with DefaultShaders.Create(this). The order matters: the call has to come after shaderCollectionFactory is constructed, because creating the shaders probably goes through that factory. It also has to come before the graphics context exists. DefaultShaders itself still needs a look, to see whether it owns resources that the device's dispose path should release. The render-state preset tests pin down several preset names and their states, though not Solid2d. Something should also assert that DefaultShaders is non-null once the device is constructed.